The UI test suite spreads its helpers over two static classes. Login, menu navigation, clicking, reading messages and waiting live in `Programa`, while starting the simulated unit, closing a screen, waiting for a screen to close, and reading or setting numeric fields live in `Auxiliar`. A test author has to remember which class holds which helper. All of them should be reachable from one place so tests read consistently.

Right now most tests open with `Auxiliar.Inicia()` and then call `Programa.Login`, `Programa.Menu`, `Programa.Clica` and so on. Screens are closed through `Auxiliar.Fecha` or awaited through `Auxiliar.Fechou`, and numeric fields are read or written with `Auxiliar.Valor`. The split looks arbitrary. Both classes drive the same simulated unit and the same UI thread, and `Programa.Na_UI`, `Programa.Controle` and `Programa.Espera` are probably what the `Auxiliar` helpers use internally anyway. I'm moving `Inicia`, `Fecha`, `Fechou` and both `Valor` overloads into `Programa` rather than moving everything into `Auxiliar`. `Programa` already carries most of the surface and the state (`Unidade`, `Tela<T>`, `Mensagem`), so that is the smaller move.

Besides this file, every test class needs its calls switched, including the configuration, battery and low-level communication tests, plus any private `Abre` helpers that call `Inicia`. I still need to check whether `Auxiliar` keeps anything else that tests use before deleting it. The moved code has to keep its behaviour exactly: `Inicia` must still leave `ErroLoad` at 0 and the loading screen closed, and `Valor` must still go through the UI thread. No new test is needed. The existing suite passing unchanged, including the password-change test that waits on `Fechou` and then checks `ConfigUS` bytes 34–37, is the proof.